When the BeamBoard form closes, the layout values for the device panel, such as the LCD axis settings and the digital splitter position, are only saved if the manual-cutting device window exists, even though they are read from the main devices window. Without that window the user's layout is lost. It should be saved whenever the main devices window exists.

In the closing path under TestIpc(), both blocks are guarded by _devicesAndMsgTaglioManuale != null. Each first casts _devicesAndMsgTaglioManuale.synoptics[0] to a SynopticPage and then immediately overwrites that with _devicesAndMsg.synoptics[0]. So the data actually read, the "LCDAxe" controls in synopticPage.panel and splitter1.SplitPosition stored into AG_nSplitterDigitale, comes from _devicesAndMsg, but it is gated on the other object. If the manual-cutting window is null, nothing is saved. If it exists while _devicesAndMsg is null, the code would probably throw.

I'll guard both reads on _devicesAndMsg instead and drop the pointless first cast. The splitter read goes into its own _devicesAndMsg check, and the manual-cutting block keeps only AG_bFormClosing = true. Reusing one combined guard would again tie unrelated objects together. synoptics[0] is still assumed to exist and to be a SynopticPage, as before. A test should close the form with only _devicesAndMsg created and confirm that AG_nSplitterDigitale and the LCD axis values are stored. With only the manual-cutting window present, closing should not throw and should still set AG_bFormClosing.